Custom site-map images are unreliable. Reloading the map makes each custom-image file event get handled more than once. Images read from disk can later fail to draw because the file stream behind them is already closed. If reading the last custom image throws, the error is swallowed silently and the map probably never finishes building or refreshing. The map should load cleanly every time and record failures.

Each time custom images are requested, the code adds another handler for m_ic.OnSiteMapCustomImageDataFileEvent and never removes it. After several loads, every file event runs m_vvic_OnSiteMapCustomImageDataFileEvent several times. I'll remove the handler just before adding it. Unsubscribing a handler that isn't attached does nothing, so the first call is fine, and later calls end with exactly one subscription. The image itself comes from Image.FromStream inside a using block. GDI+ expects that stream to stay open for the image's whole lifetime, so once fs is disposed the stored image can throw or draw garbage later. Rather than keep the FileStream open, which would also keep the file locked, I'll copy the decoded image into a new Bitmap and dispose both the temporary image and the stream.

The bare catch hides every failure. I'll log the exception with AsyncLogWriter.logCatch. When the failing index equals m_lastCustomImageIndex, I'll run the finishing steps the success path probably runs for the last image: LoadComponents, SetSiteMapComponentsInitilizeStatus, RefreshSiteMapPictureBox. That way one bad file doesn't stall the map. Those steps get their own try/catch and log, so a build failure can't escape the event handler. Tests should check that a reload fires the handler once per event, that a stored image still draws after its file is closed, and that a corrupt last image still triggers the refresh.